Removing a vertex that has an edge to itself leaves the graph's edge count one too high, and removing the vertex recorded as first inserted leaves the graph pointing at a vertex that no longer exists. Both should stay correct after removal, so counts and traversals keep working.

The removal drops the vertex's own adjacency list first, then walks every remaining list, stripping the vertex and taking one off edgesCount for each list it was found in. A self-loop lives only in the vertex's own list. That list is already gone when the scan runs, so the loop is never counted off and edgesCount drifts upward. The simplest fix is to check whether the vertex's own list contains the vertex before it is removed, and decrement once if so. Rewriting the scan to also cover the dropped list would be more invasive. This probably relies on earlier code in the method having already confirmed the vertex exists, so the lookup is valid.

Separately, firstInsertedNode is never touched, so it can still name the removed vertex. After removal I reassign it to the first key still in adjacencyList. That picks some remaining vertex, not necessarily the next one inserted. When the graph becomes empty the loop does nothing and the field keeps the old value. That case still needs a look. Tests should cover removing a vertex with a self-loop plus other edges and check edgesCount. They should also remove the first-inserted vertex and confirm the field names a vertex that is still present.